The Spine event callbacks on the enemy classes take a parameter named `param`. The name says nothing about what the value is: the event name. I want the parameter renamed to say it carries the event's name, and the same name used on every enemy, so readers can follow the callbacks.

In Enemy25, `CallbackEvent` takes a string called `param` and compares it against `EVENT_GUN1`. If they match, it spawns three bullets from `trnGunLeft`. Any other event name spawns them from `trnGunRight`. The doc comment already speaks of the "event name", but the parameter name doesn't carry that meaning. Enemy24 and Enemy26 have the same method with the same vague name. I'm renaming the parameter to `strEvent` in all of them so they read alike. Both uses inside the Enemy25 loop have to follow the rename. The behaviour stays identical.

The callback is probably wired up as a delegate or handler, not called with a named argument. If so, a parameter rename can't break any caller. I should still search the other enemy classes and their subscriptions for named-argument uses, and update any I find. No new test is needed; existing firing tests should pass unchanged. For example, a `EVENT_GUN1` event should still spawn three bullets from the left gun.